Two of the config editor tests each drive Mono's open-file dialog the same way: they find the editable combo box, type a path and click "Open". If that dialog's layout or button text changes, both copies have to be fixed separately. The licence-import test's dialog handler also still singles out the editor form by type, which makes it harder to read. I'd like the file-picking steps kept in one place and that handler's condition reduced to what it actually needs to tell apart.

In the app-browse test the handler passed to Ui.WithDialogs finds the first ComboBox whose DropDownStyle is DropDown, sets its Text to the program path, and calls PerformClick on the button found through Ui.ButtonOf(dialog, "Open"). The licence-import test repeats the same two statements with the licence path. That test's handler first checks `dialog is ConfigEditorForm || !Ui.Descendants(dialog).OfType<ComboBox>().Any()`. If that holds, it records the dialog title, sets DialogResult to OK and returns. Otherwise it treats the dialog as the file chooser.

I'll add a private static helper next to the other helpers in ConfigEditorTests. It takes the dialog and a path, and both call sites use it. The app-browse handler then becomes a one-line lambda. I'm keeping it a plain helper rather than a variant of Ui.WithDialogs, because the licence test still has to branch between message boxes and the file chooser inside a single handler.

For the condition, I mean to drop the ConfigEditorForm test and keep only the "has no ComboBox" check. This is only correct if the handler is never given the editor form itself. It is also correct if the form never reaches that point with combo boxes, since it would then still take the branch that records its title. I believe the handler only sees dialogs opened during the action, but I still need to check how Ui.WithDialogs picks its forms before I rely on that. Both tests' assertions stay as they are: the path and name cells in the app test, and whatever the licence test asserts after its import. If they still pass, the behaviour is unchanged.